The screen tests open the multiplayer host panel and check the port label, but they never exercise the host's player management. Nothing verifies that a joining client appears in the Players tab or that kicking it really disconnects it. That coverage is wanted so regressions in hosting UI are caught.

Right now the host panel test opens the Hosting settings, waits a few frames, checks that the port label reads 27150, then closes the panel and escapes. The Players tab and the Kick button are never touched, so the path from a real remote connection to the row in the list and back out through a kick is untested. To cover it I need an actual client. I'll launch a second game instance through PlayerProcess, using the "screens-client" data folder and "+connect" to 127.0.0.1:27150. Wrapping it in a using block tears the process down before the panel closes.

Inside the block I switch to the Players tab and wait, up to 60 seconds via Game.RunUntil, until Hosting_Players_Playername2 has non-empty text, since slot one is the host. Startup and connecting can be slow, so a fixed frame count would be flaky. Then I select that row's highlight and press Hosting_Kick_Button. To confirm the kick from the client's side, not just from the host UI, I poll the client's output_log.txt for "[Network] Disconnected: Kicked" for up to 10 seconds. I still need to check whether the log file exists before the client writes to it.